The healer's target-picking code in PVP_PlayerHealer is hard to follow because its locals have meaningless names such as num, num2, component and component2. Both search loops, one for when the current target is too far and one for when the current target is above 90% health, look alike, but the names hide that each tracks the lowest health fraction seen so far. I want descriptive names so the logic can be read and reviewed, with no change in behaviour.

Today the method has two branches. When isTargetTooFar is set, it starts a threshold at 1f and walks tTracker.targets. For each target it takes the PVP_CharacterData component and, if that component is non-null and its fHpPercent is lower than the current threshold, it lowers the threshold and sets tHealTarget to that character. It returns true only if the threshold moved away from 1f. The else-if branch runs when the current tHealTarget is above 0.9f health. It does the same search starting from 0.5f and returns true only if something below 0.5f was found. Both thresholds mean "lowest HP fraction so far", and the fetched component is a candidate, so I'm naming them lowestHp and candidate. The branches don't share a scope, so I can use the same names in both. That makes their symmetry plain.

I'm not pulling the loop into a helper, even though the duplication suggests one. This is meant to be a pure rename, and the same naming cleanup is happening in CharacterData and SkillButton. The comparisons, the 1f and 0.5f starting values, the strict less-than, and the exact float inequality checks all stay as they are, as does the existing comment. A test should confirm that the same target is chosen and the same boolean is returned: a tie at the threshold is not picked, and no ally below the threshold means tHealTarget is left alone.